When the conquest tower data reply arrives, the number of tower resets the player has bought is stored as a VIP privilege value. It is a per-function purchase count, though, and should be recorded as one. That way the tower screen and the buy-reset limits read the right figure, in line with the reorganised player data accessors.

The handler copies the reply body into towerProxy and then passes body.iBuyResetCount for QM_FUNC_TOWER_RESET_COUNT to the player data as a VIP privilege value. That mixes two concepts. The VIP privilege for this function is presumably the allowance the player's VIP level grants. iBuyResetCount is how many resets were actually bought. Writing the count into the privilege slot can overwrite the allowance, and then the remaining-purchases check compares the count against itself. The player data already tracks per-function buy counts, so I route the value there under the same QMFuncType key. I don't invent a tower-specific field. This fits the wider cleanup of player data calls in the other protocol handlers.

Whatever currently reads the tower reset count through the VIP privilege getter probably needs a look, so it switches to the buy-count getter. A buy count of zero must still be written, so that a previous day's value does not linger. A test should feed a tower reply and check two things: the buy count for QM_FUNC_TOWER_RESET_COUNT equals iBuyResetCount, and the VIP privilege value for that function is no longer written by this handler.